Several test classes each carry their own private helper that puts the player on the planet's ground at a given angle. CameraTests, MechanicsTests and EnemiesTests each have one, and the copies have already drifted apart. The enemies copy neither zeroes the velocity nor detaches the player from its parent. The tests should share one way to place the player at rest on the surface, so that every suite starts from the same state. The stale issue-number references in the header comments should also go.

CameraTests has a private Teleport(degrees). It converts the angle to radians and sets the position on a circle of radius 20.2 around the origin. It unparents the player, sets the rotation to degrees − 90, and zeroes the Rigidbody2D velocity. MechanicsTests' At and EnemiesTests' Place repeat most of this, but each one leaves out different steps. At never unparents. Place neither unparents nor clears the velocity. A player still parented to a mover, or still moving, can therefore behave differently depending on which suite put it there. The shared Start class is already the entry point every test uses, so a single Place there is the natural home. It should use the scene builder's surface helper rather than hard-coding 20.2, keeping the planet radius in one place. I also looked at keeping local wrappers, but that would just let them drift again.

In this file I replace the three Teleport calls in the lookout/death camera test with Start.Place and delete Teleport. Its behaviour should carry over, provided Scenes.Surface(degrees, 0.2f) lands at the same 20.2 radius Teleport used; that needs confirming. The other suites switch over the same way. EnemiesTests' Angle helper also gives way to a shared degrees function. The existing camera assertions should keep passing unchanged: the framing near the lookout, centring on the player at 90°, and the camera holding still after Death. They do not show that placement matches the old helper.